The falling and box-shedding logic in the AI player trigger script is hard to read. The spawn bounds for a replacement box in War mode are named as if they were y values, when they bound the z coordinate. The counters in the plain-fall drop loop have meaningless names. A later loop uses a confusing "j--, j++" step whose only purpose is to keep the index at zero. Please make these names and that loop state their intent, with gameplay unchanged, so the next person can follow how many boxes drop and where new ones spawn.

In the plain-fall branch the trigger takes 40% of `myBoxes`, rounded down, and returns them to the pool. It counts with `num` as the limit and `num2` as the running tally. Each pass removes `myBoxes[i]` and then does `i--`, so the loop's `i++` puts it back at 0 and the front of the list is always what gets taken. In War mode each removed box is replaced by a new one from `BoxPool._instance.CreateOne` at height -0.4. Its x is `Random.Range(-8f, 8f)` and its z comes from `Random.Range(this._y1, this._y2)`. So the two fields named as y bounds are really the lower and upper limits on z.

Those limits come from the diamond |x| + |z| <= 8. When x >= 0 they are -(8 - x) and 8 - x, and when x < 0 they are -(8 + x) and 8 + x. In both cases the lower bound is at most the upper one, because 8 - |x| is never negative for x in [-8, 8]. At x = ±8 the range collapses to zero, which `Random.Range` handles without trouble. The names `_zMin` and `_zMax` therefore describe the values exactly. I rename the fields rather than fold the math into a helper, because the nine-way colour switch reads them nine times and a plain rename keeps the work mechanical and easy to check. Both fields are private and not serialized, so the rename cannot break saved inspector data. I still want a project-wide search to confirm nothing else refers to `_y1` or `_y2`.

In the same drop loop, `num` becomes `count` and `num2` becomes `dropped`. The check `dropped >= count` then reads as the sentence it is meant to be. I keep the `i--` idiom in that loop untouched. It works, it already carries a comment, and rewriting its control flow is outside a naming cleanup.

The later branch, the one that mentions Info2, is the odd one. Its loop is written `for (int j = 0; j < this.myBoxes.Count; j--, j++)`, and the step has no net effect. I drop the step clause so the loop header has no iterator at all, and I shorten the comment to say that j stays at 0 and the front is taken as the list shrinks. This does not change behaviour. The body must still remove an element on every pass that does not break, or the loop spins forever, and the old form had exactly the same requirement. I need to read the body once more to confirm it never moves on without either removing `myBoxes[j]` or reaching the `i >= count` break. When `count` is 0, the break fires on the first pass, as it does today.

AIPlayerControl gets the same naming treatment in parallel. There `dis1` becomes `minDis`, `hit2` becomes `hit`, and the angle variables get names that say whether they describe the movement direction or the position direction. Nothing in this file depends on those names, so the two edits are independent. They share a goal, which is making the AI scripts readable without touching what they do.

Since nothing should change at runtime, a test should pin down the existing behaviour. On a plain fall with 7 boxes, exactly 2 leave `myBoxes`, and they are the first two entries. In War mode every replacement box has |x| + |z| <= 8 and y = -0.4. In the Info2 branch, the front 40% of the list, rounded down, is removed and the loop ends when the list still holds more boxes. A list that rounds down to zero loses nothing.